Magic numbers such as the boost count of 13 are hard-coded across the codebase: in the Database boost loading and in the card, star, stadium, swipe and HUD code. Each value should be defined in one shared place. Then changing a count or limit means one edit, and no copy can be missed or drift out of sync.

In Database the boost array is sized with a literal 13. The same literal bounds two loops: one reads each XML boost entry and looks up its saved data by number, and the other later walks the built array to read name and art. If someone changes one of these three 13s and not the others, the result is an out-of-range index or silently unread entries. I'll point all three at a shared Constants.BOOST_COUNT. That keeps the comment's rule intact: both the XML list and the saved data must hold at least that many entries. Nothing else in the behaviour changes.

I'm doing this together with the other hard-coded numbers in the same shared class, not as local consts. One example is SwipeLineRenderer's fLimitLength, which I'm replacing as well. A local const would fix this file but leave the duplication across files. A test should check that BOOST_COUNT is still 13, so that loading gives the same result as before.